When a managed subclass of one of the point cloud classes, such as the colour map, overrides `getObjectSaveVersion` or `decomposeForSave`, the values it writes to the out parameters are lost. That is the maintenance release version (`pMaintVer`) and the `exchangeXData` flag. Native code calls the override and gets back only the return value, so it never sees what the override chose. Overrides should be able to report these out values to native save code, the same as a native override can. This has to hold across all the point cloud wrapper classes, so that managed save customisations behave correctly.

The colour map class wires native virtual calls to managed overrides through delegates and private director methods. For `getObjectSaveVersion` (delegate 50) and the two `decomposeForSave` overloads (delegates 52 and 53), the delegate takes `pMaintVer` or `exchangeXData` by value. The director method forwards that parameter to the managed override with `out`. This compiles, because a parameter is a variable. But whatever the override assigns lands in the director method's own parameter slot and is thrown away when the method returns. The comments already admit this: only the return value travels back to native code.

The cause is a mismatch of intent. The managed overrides declare these parameters as `out`, and another wrapper says its method-type table uses the by-ref type for this slot. The marshalling signature, though, is by value. So the fix belongs in the delegate and director signatures. I change `SwigDelegateOdDbPointCloudColorMap_50`, `_52` and `_53` so the parameter is `out`, and give the matching director methods the same `out` parameter. The interop layer then marshals a pointer, and an assignment inside the override is written to the native caller's variable.

Another approach would keep the by-value delegate and add some side channel, such as a second callback or a stored field read afterwards. That duplicates state and breaks re-entrancy. A by-value parameter cannot carry a result back, and `out` on the delegate expresses exactly what the native virtual does, which is to write through a reference. The director method already passes the parameter on with `out`, so its body does not change. Only the signatures and the comments that describe the data flow change. The comments now need to say that the value reaches native code.

On edge cases, `out` forces definite assignment. The managed override is itself declared with `out`, so it must assign before returning, and the director method is satisfied by passing the parameter through. The non-`out` overload of `getObjectSaveVersion` (delegate 51) stays as it is. The `format` and `ver` ints are still cast straight to their enums. The piece I am least sure of is the native director glue. It probably needs to pass the address of its local for these slots rather than the value, and I still need to check the generated C++ callback typedefs. If they still pass a bool or enum by value, the managed side would read a value as a pointer and write through it.

The delegate instances are built from these director methods, so each delegate and its method must change together or the construction will not compile. The same mismatch exists in the other point cloud wrappers: the definition, the extended definition, the definition reactor and probably more. They need the same delegate and director changes and the same comment fixes, so the whole family behaves consistently. I should also confirm that the method-type tables used to detect overrides keep describing these parameters as by-ref, so override detection is unaffected.

A test should subclass the colour map in managed code. The override of `getObjectSaveVersion` should set a specific maintenance version, and the override of `decomposeForSave` should set `exchangeXData` to true in one case and false in another. The test then drives a save through native code and checks that native code observes both the returned object and the out values. It should cover both `decomposeForSave` overloads, and ideally repeat for one other point cloud class.